The generated binding code for the PDFTron viewer controls does not build. Many connector handler getters in this class read and assign a static cached delegate that is never declared. Examples are the ones for closeSideSheet, consumeImageSignature, containsInRecentList, convertToPdf, and the copyFileSource… and copyToUriSource overloads. Other binding classes in the same namespace have the same gap. I want every handler getter to have the cache it expects, so the library compiles again. Java callbacks into managed overrides should keep one long-lived marshalling delegate per method, and each overload should keep its own.

Each overridable Java method in this class has a static handler getter. On first request it builds a JNI marshalling delegate, such as the _JniMarshal_PP_V shape for consumeImageSignature or a _Z-returning shape for containsInRecentList, and stores it in a static field named cb_<javaName>_<ManagedName>_<signature>. Later requests return that stored delegate. The doc comments explain why: the static field keeps the delegate from being garbage collected while Java can still call through it. The getters refer to these fields, but the fields themselves are not declared. The compiler rejects every such reference, so the whole binding fails to build.

The fix is to declare one static Delegate field for each getter, using exactly the name that getter already uses. I will put each declaration just above the handler it serves, which matches the layout of the other binding classes. I will not make the getters build a new delegate on every call. That would compile, but it would defeat the purpose the comments describe: a delegate handed to native code must stay rooted for as long as Java may call it. I also will not use a shared dictionary keyed by signature. It adds lookup cost and locking, and it departs from the one-field-per-method pattern that every other generated class in the namespace follows. A race on first use of a plain field only builds a spare delegate, which is harmless.

The overloads need the most care. copyFileSourceToOutputStream has a three-argument form (Context, File, OutputStream) and a two-argument form (Context, OutputStream). copyFileSourceToTempFile takes one or two File arguments. copyFileSourceToTempUri takes either a Uri alone or a File plus a Uri. Each of these needs its own field, with the mangled JNI signature in its name. If two overloads share a cache, one of them gets a delegate of the wrong shape, and marshalling breaks at runtime. convertToPdf returns an RxJava Single, so its field name ends in the Lio_reactivex_Single_ suffix. Every name has to match its getter character for character, or the build error remains.

The other classes need the same treatment. Each declaration goes after the existing `#pragma warning disable 0169` line so the unused-field warning stays quiet. Whether a field is typed Delegate or Delegate? should follow each file's nullable context. One of the related classes already uses Delegate? for fields such as cb_updateToolbarState_UpdateToolbarState_V, while the tab-host listener invoker uses plain Delegate. This class has no annotations nearby, so plain Delegate fits here. I still need to check the remaining files for getters whose fields are missing.

The first thing a test should pin down is that the binding project compiles cleanly. After that, a managed subclass that overrides containsInRecentList or one of the copyFileSourceToTempUri overloads should be called from Java and should reach the managed override, with the right argument count and return value. Repeated calls to a handler getter should return the same delegate instance. Distinct overloads should return distinct instances.